In the route view model, loop variables for Route items have misleading names. `routes` holds a single route, and `routeLists` holds one element, not a list. Anyone reading the route-selection code is pushed toward the wrong idea. They should be renamed to match what they hold, with no change in behaviour.

This view model iterates over Route objects in two places. One is the method that builds a comma-separated string of the RouteID values of selected routes, counting them in intRouteCount. The other is Init, which copies the result of App.Database.GetRoutesAsync() into SelectableRoute. In both, each iteration yields one Route. Yet the variables are named `routes` and `routeLists`, which read as collections. I'll rename both to `route`. The other option was something like `selectedRoute` in the first loop, but the variable visits every route before the IsSelected check, so plain `route` fits both loops.

The variables are scoped to their loops, so nothing outside needs updating. The rename shouldn't change any behaviour. Routes are still appended in the same order, and commas still go only between IDs. The same cleanup is worth doing where `a` holds an Account and `M` holds a route ID string. A useful check is that the joined RouteID string for a given selection matches what it was before the rename.